The manufacturers grid save test sets the web site straight on the collection object, so it never checks that an edit typed into the grid cell reaches the database. It should edit the cell the way a user does, so a broken cell-to-save path gets caught.

Right now the test takes the grid's Collection, casts it to ManufacturersCollection, assigns ManfacturerWebSite on the first item, and then calls grid.Save(). That proves Save persists changes made to the bound objects, but it skips the part a person relies on: a value typed into a cell has to be committed through the DataGridView's edit cycle before Save sees it. If the binding or the commit step broke, this test would still pass.

I'll find the inner DataGridView among grid.grid's child controls and pick the column whose DataPropertyName is ManfacturerWebSite rather than relying on a fixed column index. Then I make the cell current, call BeginEdit, set the EditingControl text and call EndEdit before Save. Assert.Single still guarantees there is a row 0. The later reload through a new ManufacturersCollection checks the stored value, and that assertion stays as it is.